The Breakdown scene builds the bike, its camera and its detail actors, but the player cannot do anything with them. Conway is not in the scene, the bike has no menu, and nothing turns the bike camera to a chosen side. The Headlight, Sidecar and Exhaust points all sit in one place, and the detail actors have nothing to do. Clicking the bike should offer Front, Back, Junebug's side and Johnny's side, and each choice should turn the camera to that side. The detail on that side should then show, and looking at it should give Conway a short line.

Right now the Breakdown builder gives BikeCameraOrigin and BikeRig a bare Animation component each. The spin, drive-by and pull-up are probably played by name, so without clips they have nothing to run. The Details children Headlight, Sidecar and Exhaust are made with default transforms, so they all share one position. FrontDetail and SideDetail get a label and angle ranges that follow those points, but no trigger and no action. Conway, the ground and any way in for the player are missing, so the scene can be set up but not played.

First I give the two animated objects real clips through Scenes.Anim: a one-second BreakdownSpin on the origin, and BreakdownDriveBy and BreakdownPullUp on the rig at ten seconds. Next I add Conway as the Player, with his marker, and a floor so he has somewhere to stand. He goes at (0, 0, -3), near where the bike view sits. The menu goes on its own "Bike" actor, BikeView, not on the details. A detail only shows from its own side, but the player has to be able to turn to any side from anywhere. BikeView gets a 10×3×10 trigger and four turn actions, in the order Front, Back, Junebug's side, Johnny's side.

Each of those is a small ActorAction. It switches to the bike camera if that camera is not already on, calls the matching Front, Back, JunebugSide or JohnnySide on BreakdownBikeCameraOrigin, and releases. An unknown side falls back to QuarterTurn, so a typo still turns the camera instead of doing nothing. Because the camera cut lives inside the action, clicking a side from Conway's normal view and clicking a different side while already on the bike camera both work.

For the details I write one helper, so the Headlight and Sidecar actors are set up the same way. Each gets layer 2, the same trigger size, its label, and a Look dialog whose line is built from the label. The dialog is short and self-contained, so closing it returns control. I put BikeView and the details on layer 2 so their large triggers probably don't catch clicks meant for the ground. That still needs checking against how clicks are raycast here. The detail points also need real, separate positions: headlight forward and up, sidecar to one side, exhaust behind on the other. Otherwise the angle ranges all follow one spot and the labels pile onto the bike's centre.

One thing outside this builder also has to change. The test helper that finds menu icons on screen reads the icon's own transform plus a GUILine offset. That may not match where the menu actually draws and picks its icons. It should work out the position from the modal's layout instead: its position, screen and alignment offsets, and icon spacing across the row, scaled by aspect. That way "click Junebug's side" lands where the real click would.

The test should load Breakdown and check the visible actions, exact text and order. Then it clicks Junebug's side and checks three things: the bike camera is Camera.main, the origin's yaw is about 90, and the Sidecar actor follows the Sidecar transform. After that it looks at the sidecar and closes the dialog. Finally it turns to Front, checks a yaw of about 180, and confirms that Look now opens on Headlight.